The object-model classes in the selbeZa namespace still carry the old "zenlelix" prefix on class names, base types and the type-code method. The project now uses the "csi" prefix elsewhere. The group, typology-group, section and related classes need to follow it so names stay consistent and the code compiles against the renamed base classes.

The typology group class derives from the group class and takes a component in each of its three constructors. The third constructor calls init when bInit is true. The class overrides the type-code method to return 924 and reports the name "GruppiTipologia". Its base class, the component type and the type-code method it overrides are all being renamed to the csi prefix. Once that happens, the old names here stop resolving. This is a mechanical rename, so behaviour is unchanged.

I keep every body as it is, including the return value 924, the bInit handling and the documentation comment. The group base also calls init under bInit, so init probably still runs more than once. I leave that alone rather than mix a behaviour change into the rename. The pipe-hierarchy class, which derives from this one, also has to switch to the new base name. Other callers of zenlelixType, such as factory or getObject lookups, still need a look. A test should pin down that csiType still returns 924 and that construction with bInit still initializes.